Pointing at an object sometimes selects the wrong one. When several interactive objects sit along the mouse ray, the selection can go to one hidden behind the object the player is actually looking at. The nearest object under the cursor should always be the one selected.

Right now the selection code calls Physics.RaycastAll from the PlayerCamera through the mouse position, limited to MaxSelectionMarkerDistance. It then loops over the hits and takes the first one that qualifies. RaycastAll does not promise any order, so "first" is often not "nearest". A crate standing behind another crate can be picked if it happens to come first in the results. The fix is to sort the hits by distance before the loop and keep the loop as it is. A plain Physics.Raycast would return only the closest collider, which could be something non-interactive sitting in front. Sorting keeps the current "first qualifying hit" logic while making that hit the nearest one. The file needs System.Linq for OrderBy, so I'll check that the using is there.

The ground check that finds a Transporter has the same flaw, so it gets the same sort and its comment gets updated. The tests should put a decoy first in the scene, behind the intended target. For selection, that's a box behind the crate, and the crate must still be chosen. For transport, that's a lift under the deck, and the rider must still ride the deck.